The travel map controller has no way to find the first open battle point of given battle types. Callers such as quest navigation, which want to send the player to somewhere they can fight now, have nothing to ask. The controller also does not pass PvP point info responses on to the PvP state. Both are needed so navigation and PvP info work from this controller.

The controller can already show a zone map and check a single point with IsTravelPointAvailable. Nothing walks the map to find a usable point for a set of battle types, though. Features that send the player "to a fight", probably quest navigation, need that lookup, and I would rather have one implementation here than a copy in each caller. I am adding a method that walks DataHelper.GetTravels() zone by zone and point by point in map order. It skips points whose PointType is not among the requested battle types, and points whose Id is in the exceptions list. It returns the first point that IsTravelPointAvailable accepts, together with its zone. If nothing matches, both out values are null.

Invasions need a flag. A point may only be open because an invasion is running there, and some callers should not be sent to it. So when includeInvasions is false, I skip any point for which Location.Invasions.IsInvasionAvailable is true.

I am also adding a small PvpPointInfoProcess that hands the response to PvP.RefreshPvpInfo. That lets the response handler route through the controller.

Tests should check that map order decides which point comes first, that exceptions are skipped, that the invasion filter applies only when includeInvasions is false, and that both outputs are null when no point matches.